The SimpleButton factory always sizes each new button to its content. That breaks buttons whose size is meant to come from the parent layout or a fixed width, such as buttons stretched to fill a row. Callers need a way to create a styled button without this automatic content sizing.

Right now `SimpleButton.Create` builds the button, applies `Style`, and then calls `button.SetPreferredSize()` without any condition. The comment there says this runs after styling so the measurement uses the styled font, insets and icon size. That is correct for free-standing buttons. For a button whose width comes from its container, though, it fights the caller: the caller has to size the button again afterwards, and any layout that reads the size before then sees the content size. I'll add an optional boolean parameter at the end of the signature that defaults to true. Existing call sites keep their current behaviour, and only the call to `SetPreferredSize` depends on the flag. Styling, analytics and action wiring still run either way.

Other places will probably start passing false, and those callers need a look to make sure they set a size themselves. Otherwise the button keeps whatever default size `UIRect.Create` gives it, which still needs checking. A test should pin down two things: the default path still yields the preferred size after styling, and with the flag off the size the button had before styling is left unchanged.